The cross-promotion test only checks which URLs are handed out and in what order. It never checks that each ad arrives with the image downloaded for it. A wrong or mismatched sprite could go unnoticed while the test still passes. The test should also confirm that every handed ad carries its own picture at the right size.

Today the test starts a CrossPromotionManager with three entries: "one" with a 64 by 32 PNG, a broken entry pointing at a missing file, and "two" with an 8 by 8 PNG. The take delegate records only ad.url. The test then asserts that two ads were downloaded and that the sequence is one, two, and after RestartAdSequence one again. That proves ordering and that the broken entry is skipped. It says nothing about whether the sprite paired with each URL is the right image, or whether a sprite exists at all.

I'll make the delegate record the URL together with ad.sprite.texture's width and height. The expected strings then become "http://one 64x32" and "http://two 8x8". The two images have different sizes, so dimensions are enough to tell them apart, and I don't need to compare pixels. If an ad came through with a null sprite, the delegate would throw, which also fails the test. The order assertions, the AdsDownloaded count of 2 and NoErrors stay as they are, so the skipping and restart behaviour is still covered. Whether the image loader keeps the true PNG size probably needs a look in the supporting code.